In UnitAnimDriver, the boolean that gates the jump pose is named `spawnGrace`. It is true when the spawn grace is over, not while it is active, so the name says the opposite of what it holds. Rename it so it reads correctly and nobody inverts it by mistake.

Right now the local `spawnGrace` is set to `motor == null || !motor.SpawnGraceActive`. It is true when there is no NetworkPlayerMotor or when the motor's grace period has finished. The comment above it already says this. The jump branch requires it together with `!grounded` and a non-empty `_jump`, so the jump clip is suppressed while the player spawns. The behaviour is correct, but the name reads as "grace is active", which is the reverse. Someone editing this code could easily add a stray negation.

I'll rename the local to `pastSpawnGrace` and update its one use in the jump condition. The logic stays exactly as it is. I'm not flipping the value to match the old name, because that would mean touching the condition and the comment too for no benefit. The variable is local, so nothing else in the project depends on it. Any test should confirm that the jump pose stays suppressed during active spawn grace and still plays when airborne once grace has ended or when no motor is present.